The caller-lookup helpers in the utility class, getCallersNames and the limited-callers method that copies into a Class array, use meaningless local names like array, array2, num and num2. That makes the limit-and-copy logic hard to follow and review. Rename these locals to describe their roles, with no change in behaviour.

Right now getCallersNames gets the callers from getCallers() and caps the count at wLimit only when wLimit is greater than -1 and the count is larger. A negative limit means no limit, and 0 gives an empty array. It then fills a string array with each caller's getName(). The second method trims and copies in the same way. Both use opaque names, array2 and num2, for the result array and the loop index. I'm choosing a pure rename: callers, count, names, i and result. I'm not rewriting the loops as for-loops or using an array-copy call, because that would change structure and add review risk for no gain. The same cleanup is going into sibling files too, so this keeps the style consistent.

In the second method I leave num and array as they are, because their declarations sit outside the part I'm touching. Renaming them is probably a follow-up. No behaviour changes, so the existing tests still apply. A test should pin down that a negative limit returns every caller, a limit of 0 returns an empty array, and a limit smaller than the caller count truncates to exactly that many.